The box classes in CalsaRia have built up small clutter. There are using directives that nothing refers to, such as the plain DotnetEdsNIFParse namespace and the static Resources import. Some code builds a zero fallback by parsing the string "0" at runtime. The goal is a cleanup pass that makes these files easier to read and quieter under analyzers, with no change to the values stored when input parsing fails.

In this file the property setters for NETWORK_SHOWIMAGE_RECINDAYS, NETWORK_SHOWIMAGE_HORVIMAGE and NETWORK_SHOWIMAGE_HORVIMGMOV try UInt32.Parse(value). On an exception they write the message to the console and then store UInt32.Parse("0"). That fallback parse always yields zero, so a 0u literal says the same thing without a second parse inside the catch block. Passing 0u and not a bare 0 keeps the argument a UInt32, so SetNewData probably resolves to the same overload it does now. That is worth confirming against the overload set, because an int literal could bind somewhere else.

The file's header imports DotnetEdsNIFParse plainly and also statically imports NIFParseWrap and Properties.Resources. ContainerID and SetNewData come in through the NIFParseWrap static import, and nothing here seems to reach Resources. I will drop the two unused directives and let the compiler confirm it. Sibling box classes need the same sweep, removing unused usings and replacing zero-parse fallbacks with literals. Any that still reference a NIFParseWrap member or a resource string keep the matching import. A test should check that an unparsable string given to each of the three setters stores zero, and that valid numeric strings still round-trip.